In the UI dump code, each element's description is built from guard conditions that are written twice in a row: once before adding the label text and again before adding its colour, and the same for sprites. I want each check written once so the dump logic is easier to read and maintain. The output must stay exactly the same.

For every game object under the optional root, the loop builds a list of description parts. For a UILabel it tests `label != null && label.enabled` on two separate lines. The first adds the quoted text with newlines escaped, and the second calls Colour with label.color. The UISprite branch does the same with `sprite != null`, first adding the sprite name and then its colour. The conditions on each pair of lines are identical. That is easy to get out of step: someone could change one guard, for example dropping the enabled check for the label, and forget its twin.

I'll merge each pair into one braced if-block. Both statements keep their order inside the block, so the text or name still comes before the colour, and the parts list comes out the same. Note that a disabled label still gets neither entry. The button and slider lines stay as they are. No other code needs to change. A test comparing the dump of a sample hierarchy, including a disabled label, against output captured beforehand would pin down that nothing shifted.